A clGameLog written with the plain binary serializer cannot be read back correctly with the plain binary deserializer. When the log holds nested objects, such as events in List, entries in Banned or a CurrentQuest, DeserializeBin reads their bodies in the version-safe format rather than the plain one. The reader then drifts out of step with the data, so the entries come back wrong and the stream is not consumed cleanly. The plain path should read nested bodies in the plain format, the version-safe path should keep reading them version-safe, and a plain round trip should restore the log exactly.

Today clGameLog has one helper per field: ReadListBin, ReadBannedBin and ReadCurrentQuestBin. The plain DeserializeBin calls them, and so do the reader lambdas registered in ReadField, which serve the version-safe, field-keyed path. Each helper reads the marker or id, creates the object through ClassCreator for a new id, registers it with AddToReadObject, and then always calls DeserializeBinVersionSafe on it. That is correct for the version-safe path. For the plain path it is wrong, because the plain writer probably writes nested bodies in the plain layout, so reading them version-safe misparses them and leaves the reader position off.

I could split each helper into a plain copy and a version-safe copy. That would duplicate the id handling, the -1 null case and the list loops, which are the same in both. A cheaper fix is to give each helper a versionSafe parameter. DeserializeBin passes false and the ReadField lambdas pass true. The only line that changes is the body read on a new object: it becomes DeserializeBinVersionSafe or DeserializeBin depending on the flag. The same mistake exists in clQuestReport's ReadQuest, ReadLinked, ReadLinkedDictionary, ReadCharacters and ReadEvent, and in stScriptData's reference readers such as ReadAbility. They get the same treatment. For stScriptData, the ReadField registration takes a reader with a fixed signature, so I need a small adapter that wraps the flagged readers and passes true for the version-safe table.

Edge cases. The -1 null marker never reads a body, so it is unaffected. Back-references to already-read ids resolve through the read-object table and also skip the body. When ClassCreator returns null for an unknown name, no body is consumed either way, so that behaviour stays the same. Registration still happens before the body is read, which keeps self-references inside a body working in both modes. I should check whether the ReadLinkedDictionary and ReadCharacters helpers forward the flag to their inner reads rather than hardcoding one mode.

The test should serialize a clGameLog holding one clLogEvent with Time set to 7 through SerializeBin. It then reads the class name, calls clGameLog.DeserializeObject, and asserts two things: the reader position equals the data length, and the single entry in List has Time 7. Checking the position catches any drift between writer and reader, not just a wrong field value.